The stable-name function for mutant enemies copies its raw name into a throwaway local before storing and returning it. This is one of several spots in the plugin with redundant temporaries, casts or repeated conditions. It should be simplified with no change in which names are recorded or returned.

The method looks up mutantBaseNames by id. If the prior entry has the same parent, it returns that prior name. Otherwise it copies raw into a local named value, stores a BaseIdentity with that parent and name, and returns value. The local adds nothing. It is never changed between the assignment and its two uses, so it only makes the reader check whether something happens to it. I'll write raw directly into the BaseIdentity and return raw. I won't restructure the lookup, because the comment above it describes the keep-first-name-per-parent rule and that rule has to stay exactly as it is.

The same cleanup is happening elsewhere. EnemyName drops its copied source variable. A redundant cast goes in the name set and in the EnemyValuable query. The doubled wasRun check in the lobby reset goes too. Tests should pin down the lookup behaviour. The first call for an id and parent returns raw and records it. A later call with the same parent but a different raw still returns the first name. A call with a different parent overwrites the entry and returns the new raw.